Both GetElementIdsForCleanup overloads store the result of GatherSubCategoriesForDeletion in a throwaway local called result2 and then return it. The extra variable and its odd name add noise for no purpose. Each method should simply return the helper's result, with behaviour unchanged.

Right now the static GetElementIdsForCleanup, which takes an entity sequence and a ProcessingResult, and the override that takes only a ProcessingResult both do the same thing. They call GatherSubCategoriesForDeletion, assign the IList<ElementId> to a local named result2, and return that local. The local has no other use. Its name hints at a "result1" that isn't there, so a reader may go looking for logic that doesn't exist. I'll return the call's value directly in both methods. The arguments stay the same: entitiesToProcess in one, GetFlatListOfElementEntities() in the other. The static overload passes an IEnumerable<IPropertyItem> where the helper expects IEnumerable<IPropertyBaseItem>, and that conversion works the same whether or not the value goes through a local.

This is purely cosmetic, so the evaluation order and the returned list are identical. The suggestions code has the same pattern in GetCloneContext, where a local just echoes originalContext, and I'll tidy that one too. No new test is needed. The existing cleanup behaviour should simply keep passing, returning the same ElementIds as before.